On a fresh account where the per-user data folder (for example ~/.local/share on Linux) does not exist yet, saves do not land in the user's data folder. They end up in a bare, program-named folder relative to wherever the program runs. Saves should always go under the user's data folder, and that folder should be created when it is missing.

`Reader.StorageFolder` is first set in its static initializer, from `Environment.GetFolderPath(LocalApplicationData)`. With the default option, that call returns an empty string when the folder does not exist. `Path.Combine` then leaves only the program's name, a relative path. So on a new machine the first saves go to the current directory. Asking `GetFolderPath` to create the folder with `SpecialFolderOption.Create` fixes it where the path is built. That is better than patching every writer or hand-building a path from HOME and XDG_DATA_HOME. The folder named after the program is probably still made by the save code, which needs a look. The doc comment should mention that the folder is created.

The test is awkward because the field is static and the tests overwrite it. I load a fresh copy of the engine assembly into a collectible `AssemblyLoadContext`, read `StorageFolder`, then unload it. Before that I point HOME at an empty temp folder and clear XDG_DATA_HOME, and afterwards I restore both. The test should check two things: the parent of the folder is HOME/.local/share, and that directory now exists.